The diagnostic screen view model still calls its injected dependency `diagnosticFactory` and its lambda argument `exmnr`. Neither name matches the `IDiagnosticAdapterLocator` type or what it yields. Rename them so the constructor reads clearly and matches the locator naming used elsewhere, with no change in behavior.

Today the `DiagnosticScreenViewModel` constructor takes an `IDiagnosticAdapterLocator` named `diagnosticFactory`. It sets `Title` to "Diagnostic" and projects `Examiners` into `DiagnosticItemViewModel` instances, one per item, from the item's `Examiner` and `Name`, then collects them with `ToList`. The parameter name is probably left over from when the dependency was a factory, and the abbreviation `exmnr` is hard to read. A reader could reasonably think a factory is being called. I'll rename the parameter to `diagnosticAdapterLocator` so it follows the interface, and the lambda variable to `entry`, since each element is a record carrying both an examiner and a name rather than an examiner itself.

This is purely cosmetic. The projection, the title and the field assignment all stay as they are. Constructor injection resolves by type, not by parameter name, so the container registration probably needs nothing. I still need to check for named-argument calls or tests that pass `diagnosticFactory:` explicitly. Any existing test that builds the view model with a fake locator and checks the items still works as a regression check.